In the code that keeps the on-screen test grid in step with the platform, the result of looking up a grid row by serial number and test count has meaningless names: `ddd` in one place and `obj` in another. The loop that adds platform-only records also declares a plate-type string that nothing appears to use. This makes the row-matching logic harder to read and review than it needs to be. I want the same lookup to have one clear, descriptive name in both places and no dead variable left behind. The grid's behaviour must not change.

In two places the code filters `dt_ShowTest` by 检验流水号 and 检验次数 to find the grid row for a serial number and test count. The first is where incoming status rows are merged into the grid. If nothing matches, a new row is added. Otherwise `Rows.IndexOf` on the first match gives the index, and only 当前状态 and 已处理状态 are rewritten. The second is in the deletion path, where the first match gets 备注 set to "不存在项目" so the next UI tick drops it. Both are the same idea, "the rows currently shown for this pair", yet one result is called `ddd` and the other `obj`. Neither name tells a reader what the array holds.

I'll give both the same name, `shown_rows`. A shared name makes it plain that the two spots do the same lookup, and it reads naturally in `shown_rows.Count() == 0` and `shown_rows[0]["备注"]`. I'm not pulling the filter string into a helper. That would be a structural change on top of a rename, and I want this work to stay purely cosmetic. For the same reason the existing null-and-count guard in the deletion path and the `IndexOf` indirection in the merge path stay exactly as they are.

The edge case to check is scoping. C# rejects a local whose name matches one in an enclosing scope, so I have to confirm the two blocks are separate and that `shown_rows` isn't already declared above either of them. They sit far apart and are probably in different methods, but the compiler will settle it. In the add-missing loop, `hpzl` is declared with `llsh`, `jccs`, `clhp` and `zt`, but as far as I can tell it is never assigned or read. I'll drop it from the declaration and rely on the build to catch any use I've missed. The other locals in that loop stay.

Nothing here should change runtime behaviour, so no new test is needed. The existing window tests around ending a test and deleting a row should still pass, and they cover the grid update and the "不存在项目" marking. If any test asserts on those grid columns, it should stay green without edits.